The dive detail view is hard to read and easy to break. Unit-system checks compare the preference against a bare `1` instead of the imperial/metric enum the codebase already has. Several locals are named for the wrong thing: the graph's temperature floor is called "depth", its depth ceiling is called "temperature", the current point's depth is called "max depth", the ascent-rate function talks about descent, and the tissue loop stores pressures under a "temperature" name. The code should express these meanings plainly, with every screen, label and chart value staying exactly as it is in both unit systems.

Today this screen decides between metric and imperial by checking `ApplicationPreference.mnUM == 1` in many places: the unit-suffix setup, the chart point depths, the max-depth labels, the deep and deco stop labels, and both speed calculators. Yet `renderGraficoSecondario` already compares `mnUM` against `(int)UmSystemType.MetricSystem`. The same setting is read two ways in one file, and the literal `1` says nothing about which system it means. I want every such check to compare against `(int)UmSystemType.ImperialSystem`. That only holds if the enum's imperial value is 1, and I need to confirm that before relying on it. The same cleanup applies to the air-temperature checks in `PnlBottom`.

The naming problems are worse than the magic number, because they actively mislead. In the graph setup, `Profondita` holds `TMin - 3` and goes through `CelsiusToUMConverter`. `Temperatura` holds `PMax + 5` and goes through `DmSwToUMConverter`. They are swapped relative to what they hold. I'll rename them `temperaturaMinGrafico` and `profonditaMaxGrafico` and keep the argument order passed to `impostaDati` on both `_panelBrowser` and `_panelBrowserLight` exactly the same, so the JavaScript side sees no change.

In the chart-building loop, `profmax` is reassigned on every row from that row's `Depth`. It is the current point's depth, not a maximum, and it sits right next to `p_max`, which really is the dive's max. It becomes `profPunto`. In `calcolaVRisalita`, the locals are copied from the descent function and still say `vdiscesa`, so they become `vrisalita`/`strvrisalita`. In `getTissueValues`, `temperatura` collects tissue pressures and `num` is the tissue index. They become `pressione` and `numeroTessuto`. In the profile simulation, `subM` is the unit system passed to the view model, so it becomes `umSystem`.

I'm also dropping `.ToString()` on `_MixPercOssigeno[i]` and `_MixPPO2Max[i]`. They are compared against `"0"` and passed straight to `int.Parse`/`float.Parse`, so they are probably already strings and the call is noise. In the gas labels, each use is behind a `!= null` check, so concatenation without `ToString` gives the same text. In `renderGraficoSecondario`, there is no null guard. A null entry would now raise `ArgumentNullException` from the parse call instead of a `NullReferenceException`. That is the same outcome with a different exception type, and it's worth checking whether any caller catches a specific one.

I'm deliberately not rewriting the duplicated logic itself. That includes the near-identical descent and ascent functions, the repeated stop-label blocks, and the `pressione` assignment that happens twice in a row. Each fix there risks a real behavior change, and the aim here is a change that alters only how the code reads. `calcolaVRisalita` still uses the undivided `prof_max_dm` in imperial mode, just as the descent function does. I leave that logic exactly as it is.

For verification, I'd load the same dive with the preference set to metric and then to imperial. The chart JSON, the `impostaDati` arguments, the max-depth, speed, stop and gas labels, and the tissue JSON should all match the current output byte for byte. A small test should also pin `(int)UmSystemType.ImperialSystem == 1` and `(int)UmSystemType.MetricSystem` to its stored value, so a future reordering of the enum can't silently flip the units.